Resetting a soil's behaviour in the soil dialog does nothing at the moment. A soil that is still in an undrained-shear mode keeps it. Resetting should move those soils back to effective-stress behaviour and leave soils with any other behaviour as they are, so undrained settings are not carried over by mistake.

Right now resetBehaviour(SoilTO s) is empty. Its comment says the undrained-shear modes are legacy models that no soil holds, so nothing is changed. That no longer holds. The soil behaviour enum is gaining UndrainedShear, UndrainedShearAndWinkler and EffectiveStress next to CLAY, OTHER and WATER, so a SoilTO can now carry one of the undrained values. When that happens, the reset leaves it in place.

I'll fill in the method. It switches a soil to EffectiveStress only when Behaviour is UndrainedShear or UndrainedShearAndWinkler. Every other value is left alone, and the stale comment gets replaced. I'm not doing a blanket reset to EffectiveStress, because that would overwrite CLAY, WATER and other behaviours the user set on purpose. Callers still need a look to confirm the dialog's drained toggle and resetBehaviour don't fight each other. A test should cover four cases: both undrained values become EffectiveStress, CLAY stays unchanged, WATER stays unchanged, and EffectiveStress stays unchanged.